In the guild's member list in manage mode, tapping a member's row checks rights the wrong way round. The president can get the "only manage members below your own duty" hint on other members' rows, or the wrong actions. The menu should judge the acting role's duty against the tapped member's. Promote, expel and hand on the guild should then work from the member list.

The menu-parameter enum gives the guild menu two slots. MAIN_MENU_PARAM_TARGETGUILDINDENTITY is read from index 2 and MAIN_MENU_PARAM_NATIVEGUILDINDENTITY from index 3. The member row's show-menu path pushes the tapped row's duty third and the acting role's own duty fourth. So "target" reads the tapped member and "native" reads the acting role, which swaps the comparison. The menu builder probably relies on the names meaning target = actor and native = row, so I swap the indices, 3 and 2, rather than reorder the pushes at every caller. Other menu kinds share indices 2 and 3 under other names, such as FRIENDTYPE and TOP_LIST_TYPE. Their values stay as they are. I will leave a comment stating which duty sits where.

The member list view also needs its cell to wire "MyGuild:OnShowMenu", and the memberListCell prefab needs row handling, so that tapping a row opens the menu. The test should pin several steps. The president tapping their own row gets the no-right hint. A member is promoted to vice president. Another member is expelled and receives KickOutGuild. Handing the guild to the vice president makes them "President" and the former president "Member".